When an ActionSettings model is built directly from a PowerPoint interop ActionSettings object, the parent and instance property name passed in are ignored. The object ends up detached from its parent model. It should be linked to its parent the same way as when it is built without a source.

ActionSettings has three constructors that take a parent and an instancePropertyName. Only the plain one forwards them to the base constructor. The two that also take a Microsoft.Office.Interop.PowerPoint.ActionSettings source go straight to DoFromSource and never chain to base. That means they run the parameterless base constructor, and parent and instancePropertyName are dropped. Anything in the base class that relies on those values, probably change notification or path resolution up the model tree, won't work for instances populated from PowerPoint.

The fix is to chain both source-taking constructors to base(parent, instancePropertyName), matching the existing overload. I'd rather do that than assign the fields inside the body, because the base constructor already owns that setup, and chaining means it completes before DoFromSource runs. That ordering matters if populating fires notifications that walk to the parent. Other generated model classes may have the same omission and are worth checking. A test should build the model from a source with a known parent and check that the parent link and property name are set, both with and without the errorLog argument.